The marriage-record data code is hard to read because its local query-string variables have cryptic or misleading names. The search and duplicate-check queries sit in a variable with an unclear short name. The save routine keeps its SQL in a variable named for inserts, even when it holds an update. The delete routine, which soft-deletes by flagging the row, also uses that insert name. I want each of these locals named for what it actually does, with no change in behaviour, so the next person reading or fixing this code isn't misled.

Right now the marriage data methods build their SQL in locals whose names don't match their jobs. The search method starts a string named `sqod` with either "Select " or "Select top N ", appends the column list and the optional name and year filters, adds "Order by ID desc", and passes it to an `OleDbCommand`. The duplicate-registration check also builds its query in a local called `sqod` and hands it to `DB.ExecuteSelectQuery`. `SaveMarriageDetails` puts either the long insert or the long update into `sqlInsert`, depending on whether `ObjMarriage.ID` is 0. It keeps "Select @@Identity" in `sqIdentity`. `DeleteMarriageRecord` puts "update cms_Marriage set isdeleted=1 where ID=? " into `sqlInsert` as well.

I'm fixing readability, not behaviour. `sqod` says nothing, and it's unclear what it was meant to mean. `sqlInsert` is wrong in two of its three uses. It holds an update when an existing record is saved, and in the delete method it never holds an insert at all. Someone scanning `DeleteMarriageRecord` could easily think it inserts something. `sqIdentity` is one letter short of the `sql` prefix used by the others. I'll give each local a name that matches its role: search, check, save (the save one covers both insert and update), identity and delete. A pair of names split by branch would also work for the save method. But both branches feed the same `OleDbCommand` constructor, so one variable named for the operation as a whole is simpler and keeps the single `using` block.

I'm deliberately not touching the SQL text, the parameter placeholders, the order in which parameters are added, or the control flow. The query strings have to stay identical, character for character, including odd spacing such as "and  registeryear=?" and the trailing spaces. That way nothing changes at runtime. Any cleanup of how these queries are put together is a separate job.

The edge cases come down to scope. Every one of these variables is a method-local, so renaming can't affect callers. Still, I need to make sure the new names don't clash with anything else in the same methods. The search method already declares `dr`, `cn`, `dt`, `searchCn` and `cmd`. The save method has `id`, `cn` and `cmd`. None of those collide. Every read of each old name must be updated together. In the save method that includes the later assignment of `cmd.CommandText` when a new record needs its identity value, which sits well below the declaration and is easy to miss.

The same kind of tidy-up fits the neighbouring data code. The death-record routines use vague names: the selected-name holder is called `didselected` although it holds a `dname`, the identity query is in `SQL2`, and the report template string is in `RS`. The shared `ExecuteSelectQuery` helper calls its `DataSet` `dt`, even though that name suggests a `DataTable`. I'll rename those in the same pass so the naming is consistent across the data layer. Each is still a local rename with no change in logic.

There is nothing new to test for behaviour, so the checks should confirm that nothing moved. The project should build without errors, since that catches any missed reference. A quick run through search with and without name and year filters, saving a new and an existing marriage record, confirming the returned ID for a new record, the duplicate-registration check, and a delete should all behave exactly as before. If there are existing tests around these methods, they should pass unchanged.